When a player drops out of a running networked game, the host only announces the departure and removes them from the server. The remaining players keep playing as if nothing happened. They should pause until the lost player rejoins, so the game stays fair and in sync.

Right now RemovePlayerFromRunningGame sends the "player_left" status message and asks the NetworkServer to remove the player. Nothing tells the game itself, so every station goes on simulating. The game already has a DisconnectedMessage in the ServerToClient actions, and that is the natural signal to pause. I'll walk every Station in ClientMain.App.gameState and every GameState.Player on it, and dispatch a MessageHeader carrying that player's ObjectId and a DisconnectedMessage through Game.Instance.ServerToClientMessageDispatcher. Addressing each player by ObjectId fits how the dispatcher routes messages. I prefer this to special-casing the network layer.

Some points still need a look. The departed player's own game object may still sit in a station's Players, and the rejoin path has to clear the pause. The GameSettings change adds a default station 0 when the slots haven't built any stations yet, which keeps station lookups from failing during lobby slot changes. A test should check that after a player leaves, the remaining players end up paused waiting for the rejoin.